On ExtComboBox, SelectedItemInfo can only be read. To select an entry, callers have to find its index themselves. They should be able to assign an ItemInfo that is already in the list and have that entry become selected. This should match ExtListBox, which is gaining the same ability.

Today SelectedItemInfo on ExtComboBox is ReadOnly. The getter returns Nothing when Items is empty or MyBase.SelectedIndex is -1. Otherwise it returns Items at that index. I'll make the property read-write and add a setter that looks up the value with MyBase.Items.IndexOf and, if it finds it, sets MyBase.SelectedIndex. The getter reads the base index, so using the base in the setter keeps the two consistent. Looking up by reference, rather than comparing values, fits how the getter hands back the stored ItemInfo object itself.

Edge cases: assigning Nothing, or an ItemInfo that isn't in the list, should leave the current selection alone and not throw or clear it. That is deliberate, and a comment should say so. The ExtListBox setter should follow the same rules so the two controls act alike. Tests should check three things: setting an ItemInfo taken from the list selects its index, setting Nothing keeps the selection, and setting an ItemInfo that isn't in the list keeps the selection too.